When the header row contains quoted column names, the importer parses it before it knows whether the file quotes its fields, so the column names come out wrong. Also, if the file cannot be reopened for the second pass, the import throws instead of skipping that pass cleanly.

Right now, when nudHeaderRows is above zero, the first ReadLine is handed straight to ReadFileHeaders. Only afterwards does the code skip the remaining header rows and run the check that may set _apo to true. ReadFileHeaders probably depends on _apo, so the header is split using the default, which is still unset at that point. I keep the raw first line in a local and parse it only once the _apo detection has finished. When there are no header rows, the local stays null and _fileHeaders is left alone. Reordering the whole detection loop ahead of the header read would also mix the header row into detection, which I don't want.

The second File.OpenText has no guard, yet the code after it already checks sreader for null. I catch the exception there and set sreader to null so the later if skips that pass. A test should pin down that quoted header names are parsed correctly and that a file with no header rows still imports.